The invoice date filter in this report form gives wrong or empty results depending on the machine's regional settings. Filtering by an exact date, before a date, after a date, or between two dates converts the Shamsi date the user typed into a Gregorian date string and sends it to the database. On machines whose culture formats dates differently, the string is garbled or holds the wrong date, so no invoices match and the no-data message appears. The filter should pick the same day on every machine, whatever its culture, so users see the right invoices.

Right now each of the four date branches (radioButton_Mosavi, radioButton_Kamtar, radioButton_Bishtar, radioButton_Mabayn) takes the result of m_CommonDA.ShamsiToMiladi on the masked edit box text. It calls the plain ToString() on that result, cuts the string to its first ten characters, and passes it as @Date1 or @Date2. The comment next to the exact-date branch says what this depends on: the current culture must print a ten-character date first. That holds for some cultures only. With a Persian culture the calendar or digits can differ. Single-digit days or months can shorten the date part, so the cut pulls in part of the time. Day/month order can also differ from what the server assumes. Any of these makes the parameter mismatch InvoiceDate, and the filter returns nothing.

The fix is to format the converted date explicitly. I'll use yyyyMMdd in the invariant culture. SQL Server reads that unseparated form as year-month-day whatever its language or DATEFORMAT setting. With the invariant culture, the Gregorian calendar and Latin digits are used no matter the thread culture. Another option is to pass the DateTime itself as a typed parameter. That would also work, but it would carry the time part, and the current code clearly wants a date-only string compared against InvoiceDate. Keeping a string but making it unambiguous is the smaller change, and it keeps the date-only intent. This assumes ShamsiToMiladi returns a DateTime, since the call takes a format string. I should confirm that before editing.

Edge cases: the between branch needs both bounds formatted the same way, or the range breaks. If InvoiceDate carries a time, the equality and <= comparisons against a midnight date behave as they did before, so I won't change that here. Invalid masked text still fails inside ShamsiToMiladi as before. Other forms probably use the same ToString().Substring(0, 10) pattern and should get the same treatment, so a search across the project is worthwhile. The misleading comment on the exact-date branch must be rewritten to describe the new formatting.

A test should run the filter with the thread culture set to a Persian culture and again to one with a different day/month order. It should check that the parameter value is the eight-digit Gregorian date for a known Shamsi input. It should also confirm that an exact-date and a between query return an invoice known to exist on that day.